The tests hard-code the two skin names that CampaignSetup.GetRequirement gates levels under, so any rename of those skins in that method silently desyncs the tests. The tests should use whatever skins the method actually checks, in its order.

Today several tests set The.config.skin or GlobalSetup.projectConfig.skin to literal strings, "JuiceFuitPopKorean" and "JuiceFuitPop2", and expect key gates, a one-campaign table and unlock popups to follow. Those literals copy strings that live inside CampaignSetup.GetRequirement. If either changes there, the tests pick a skin the method ignores and fail, or pass for the wrong reason. I would rather not add public constants to production code only for tests. So a helper on GameRun can read GetRequirement's IL and collect every ldstr operand in order. That is opcode 0x72 followed by a token whose top byte is 0x70, resolved through Module.ResolveString.

The loop bound i + 4 < il.Length keeps the four-byte read inside the array. A stray 0x72 inside another operand could match, but the 0x70 check makes that unlikely. A new string literal ahead of the skins in GetRequirement would shift the indices, so the doc comment states the order: the first skin also keeps a one-campaign table. GetMethod by name alone throws on an ambiguous match if GetRequirement is ever overloaded. The callers switch to GatingSkins()[0] and [1]. The existing assertions, such as 3 keys and 24 hours at level 50, still pin down the behaviour.